The kanban forms load their status icons (ok, warning and exception gifs) by bare file name. That only works when the working directory is the program's folder. Launched from a shortcut or another directory, the form fails to construct. The images should load from the executable's own folder regardless of where the process starts.

The form initializes okImage, exceptionImage and warningImage as fields by calling Image.FromFile with plain names like "ok.gif". A relative name like that resolves against the process's current working directory, not the folder holding the executable. Field initializers run before the constructor body, so if the working directory is elsewhere, FromFile throws while the form is being built and the form never appears. I will build each path from Application.StartupPath with System.IO.Path.Combine. I could instead set the working directory once at startup, but that is fragile: anything else can change it later, and it hides the dependency. An absolute path per call is explicit and needs nothing in Main.

If a file is truly missing, the form will still fail to construct, and GDI+ still locks the file while the image is alive. That behaviour is outside this task. The summary comment has to say "from the executable's folder" now. The same bare-name pattern exists elsewhere: ok.gif and warning.gif in a state display, melvalio.jpg, and the 背景图 bitmaps in FrmBackgroundJX. I will fix those the same way. A test should start the app with a working directory other than its folder and check that the forms construct and the icons load.